The particle struct that the Shiv effect components share is named `P`. The base layer class and every effect subclass use that name in particle lists, object initializers and the size and color callbacks. A single-letter type name is hard to search for and says nothing when someone reads `Func<float, P, Color>` or `new P { ... }`. I want the type to have a descriptive name that is used the same way in the base class and in every effect. Particle behaviour and visuals must not change. This is purely a readability rename so the effect code is easier to follow and maintain.

The base particle-effect class nests a `protected struct P` that holds position, velocity, tail, age, life, radius, roll, spin, alpha, trail and color. Each layer keeps a `List<P>` of these, and its `size` and `color` delegates are typed `Func<float, P, float>` and `Func<float, P, Color>`, with defaults that take a `P p`. The update loop copies each entry into a local `P p`, advances its age and writes it back. In the melee effects file, every emitter builds particles with `new P { ... }`: flare and ring layers, the white flash, sparks, the glow and sphere pair, the inward spikes, the dust fan, and the burst layers. The shared growth and color lambdas there are declared as `System.Func<float, P, float>` and `System.Func<float, P, Color>`.

Nothing is broken. The name is the only problem. `P` is hard to grep for, it collides visually with lambda parameters that are also called `p`, and a signature like `(t, p) =>` over a type called `P` forces a reader to look up the definition. I want to rename the struct to `Particle`, which says what it is and reads naturally in `List<Particle>` and `new Particle { ... }`.

I considered two alternatives. A `using` alias would only hide the short name in some files. Keeping `P` and adding a `Particle` wrapper or subclass won't work, because this is a value type and a second type would split the API. A plain rename is the clean option. Fields stay the same, so every object initializer keeps its member names and values, and only the type token changes. Lambda parameter names stay as `p`, since they are locals and read fine once the type is clear. I'll leave the field layout and the `protected` nesting as they are, so subclasses still reach the type the same way.

The rename has to touch every use, or the build fails. That means the struct declaration itself, the list field and the delegate field types with their default lambdas in the layer class, and the loop local in the update. It also means every effect subclass: the melee file with its many constructors and its two explicitly typed `System.Func` locals, the muzzle and tracer effects, the ring and glow pulse, and the rage waves and plasma, including the streak particle that is built once and added to more than one layer. Explicitly typed delegate locals are the easy ones to miss, because lambdas inferred from the layer's field types need no edit. I should search the whole project for `new P`, `, P,` and `<P>` so I don't miss a file, and check that no other type named `Particle` is already in scope in these namespaces. If one were, the short name would become ambiguous.

There are few edge cases. Because `Particle` stays a struct, the copy-modify-write-back pattern in the update loop behaves exactly as before. Code that adds one particle value to several layers still adds independent copies. Default field values don't change, so particles that leave out `alpha` or `roll` in their initializer keep the same implicit defaults.

There is no new behaviour to test. The main check is that the project compiles with no remaining references to `P` as a type. After that, a quick in-game smoke test of the melee hit, the ground slam, the tracer and the rage effect should confirm that sizes, colors and lifetimes look the same as before.